The key handler wired to the remote control window is named `Remote_control_Key_binding2`. The "2" suffix says nothing about its purpose and is easy to confuse with the view model's `Remote_control_Key_binding`. It should get a clear name that says it handles the remote control window's keys, with no change in behavior.

When the remote control window is created, its KeyUp and KeyDown events are both subscribed to a private handler, `Remote_control_Key_binding2`. That handler only forwards to `RemoteControlViewModel.Instance.Remote_control_Key_binding()`. The trailing "2" looks like it was added to avoid clashing with the view model method's name. It reads like a leftover duplicate and hides what the handler is for. I'll rename it to `Remote_control_window_Key_binding`, which ties it to the window it serves and keeps it distinct from the view model method. I'm renaming rather than inlining a lambda, because the named method keeps both subscriptions pointing at one clear handler and leaves room to unsubscribe later.

The rename has to be applied together with both `+=` subscriptions, or the build breaks. I should also search the project for any other reference to the old name, such as XAML or another subscription, before I finish. Behavior stays the same. A quick manual check should confirm that key presses in the remote control window still reach the view model on both key down and key up.